The local helper that reads command-line values in the main window's workspace setup has a misleading name. It looks up the argument following any key, not just the payload path, yet it is used for `--user-data` and `--diagnostics` as well. Give it a name that says what it does so readers are not misled. Behaviour should stay exactly as it is.

Inside InitializeWorkspace there is a local function named bundledPayload. It takes a key, finds it in args with Array.IndexOf, and returns the next argument. It returns null when the key is missing or is the last argument. Nothing about it concerns payloads. It is called with "--payload", "--user-data" and "--diagnostics". A call like bundledPayload("--user-data") passed to UserLibrary reads as if user data came from the bundled payload, which is wrong. The word "bundled" also clashes with the nearby comment. That comment describes the default payload as the immutable one beside the executable, which is the fallback used when no `--payload` argument is given. I'll rename the helper to argumentAfter, which matches its own doc comment ("Returns the argument after key").

The rename is purely local. The function is declared inside InitializeWorkspace, so only its call sites there need updating: the payload path, the UserLibrary construction and the diagnostics lookup. A compile error would catch any call I miss. The lookup logic, the bounds check, the null fallback to PublicPayload under AppContext.BaseDirectory, and the Opened handler for diagnostics all stay the same. No new test is needed beyond what already covers argument parsing. If one exists, it should still show that a trailing key with no value yields null.